The quest config extension file, along with several quest template and tutorial files, indents with tabs. The rest of the codebase is expected to use four-space indentation. The mixed whitespace makes diffs noisy and editors inconsistent. These files should be reformatted to spaces with no change in behaviour.

QuestParamBlockerExtensions.GetQuestParam indents with tabs. It returns null for a null or empty list. Otherwise it returns the first entry whose Check(questType) passes, and falls back to list[0] if none does. The other quest template classes and TutorialController also use tabs. The team convention is probably four spaces, so anyone editing these files ends up with mixed indentation and whitespace churn in reviews. I want a pure whitespace conversion.

I'll replace each leading tab with four spaces and touch no tokens. I won't tidy or restructure anything. For example, the list[0] fallback and GetOneCarPenalty's unchecked tier - 1 index both stay exactly as they are, so this pass can be reviewed with whitespace ignored. The same conversion goes across the related files. There is nothing new to test. The proof is that a whitespace-insensitive comparison comes out empty and the existing behaviour and tests stay the same. Adding an editorconfig rule would probably stop tabs coming back, but that needs a separate look.